The V9 API adapter code fails to build once the plugin API assembly is referenced under an extern alias instead of the global namespace. Places like the preliminary-order handling write plugin-side types through namespace-relative names such as `Data.PreliminaryOrders.IPreliminaryOrder` or `Data.Assortment.ProductType.Dish`, and those names no longer reach the intended plugin types. All these references should resolve unambiguously to the V9 plugin API types, while exceptions, their type arguments and their message texts stay exactly as they are for plugin authors.

Inside `namespace IxteMex.Api.V9`, this file refers to plugin-side API types with short relative names. When a preliminary order is missing or deleted, or when `OrderWasDeletedException` is caught, it throws `EntityNotFoundException` with `typeof(Data.PreliminaryOrders.IPreliminaryOrder)`. The product item and modifier item checks compare `Dish.Type` against `Data.Assortment.ProductType.Dish`, `.Modifier` and `.Goods`, and pass the same values into the `ConstraintViolationException` message arguments. For these names the compiler searches outward from `IxteMex.Api.V9` and settles on `IxteMex.Api.Data` in the global namespace.

This breaks once the assembly holding the V9 plugin contracts is referenced through an extern alias, here `IxteMexApiV9`. Its types are then no longer in the global namespace, so `Data.…` either fails to resolve or probably lands on a different `IxteMex.Api.Data` from another referenced version of the API. The same pattern appears across the adapter: past-order storno checks, the fractional amount mode mapping, and the marketing source, survey item, payment type, donation type and additional currency lookups. I will fix every one of them, not just this file.

I considered a `using` alias per namespace, or a `using` for `IxteMex.Api.Data.Assortment`. But unqualified `ProductType` already means the server-side type in some of these files (the storno code compares against `ProductType.SERVICE`), so a plain import would collide. Fully qualifying each reference as `IxteMexApiV9::IxteMex.Api.Data.…` is verbose but unambiguous. It also makes clear at each call site that the type comes from the plugin contract, not the server model. Server-side names such as `IProduct` stay as they are.

Some edge cases need a check. `typeof` through the alias must yield the same `Type` as before, so anything that inspects the exception's entity type sees no difference. `nameof(IxteMexApiV9::IxteMex.Api.Data.Orders.PastOrderItem.Amount)` still yields `"Amount"`, so the `ArgumentOutOfRangeException` parameter names do not change. The enum values passed as format arguments keep the same names, so the message texts stay identical. Comparing `modifierItem.Dish.Type` with the aliased `ProductType.Modifier` only compiles if `Dish.Type` is itself the aliased plugin enum, and that confirms both sides refer to the same type.

Beyond the qualified names, every file that uses the alias needs an `extern alias IxteMexApiV9;` directive before its usings. The project reference must declare that alias, and I still need to confirm both in each touched file. Other files in the adapter that use relative `Data.` names must be found by a search across the project, because any one I miss will either fail to compile or quietly bind to the wrong assembly.

Tests should pin down behaviour rather than spelling. Requesting an unknown preliminary order, or renumbering a deleted one, should raise `EntityNotFoundException` whose type is the V9 plugin `IPreliminaryOrder`. A product item whose dish type is outside Dish, Modifier and Goods should produce the same "Unsupported product type…" message as before. A child modifier with a non-modifier dish should be rejected with its own message. The past-order amount bounds of 0.001 and 999.999 and the three-decimal rule should still report the `Amount` parameter name.